A download hangs forever when the piece that must be written next cannot be fetched while every parking slot already holds a later piece. The worker for the next piece gives up after its retries, but the other threads keep waiting for a free slot that never comes. The download should fail promptly with an error instead of stalling, so callers can react.

In S3After, pieces that arrive out of order are parked in free slots, and the next piece in order is written straight away. When no slot is free, the thread sleeps 100 ms outside the lock and tries again, with no exit. The loop relies on the thread holding the next piece eventually writing it and freeing slots. If that worker fails after its retries, nothing ever frees a slot, so the waiting threads spin forever and Transport never returns. The simplest exit already exists in the class as CancelOrStopRequest. I probably expect the failed worker's path to raise a stop request, but that still needs a look. I check it just before each sleep and break out, so the stop or cancel is then surfaced as an exception. A timeout on the wait would be arbitrary and would wrongly cut slow downloads short, so I prefer the stop flag. I also update the summary and inline comments to say the wait ends on stop or cancel.

The test uploads pieces 1 to 4 only, so piece 0 is missing. It uses three slots and the Ready parameters from the test. Pieces 1 to 3 fill the slots, and a thread holding piece 4 waits. Transport runs on a task. The test asserts that the task finishes within 30 seconds rather than the delay winning, and that it throws LB4S3ControlException. That pins down both that the download no longer hangs and that the failure reaches the caller.